The Part027 test that drives "Artikel importieren..." from the Angebot template dialog carries its own copy of the simulated import user. It has a private control-walking helper, and its timer tick fills the file dialogs, clicks "Zuordnung laden..." and then "Importieren" in DatenImportDialog, and confirms message boxes. Part011's import tests do the same thing with their own copy. The two copies can drift apart, so a fix to one leaves the other behind. Both tests should answer the import dialogs through one shared piece of logic, and their behaviour should not change.

The tick handler here walks every open form other than the template dialog. It runs a local All() breadth-first traversal over the controls. When a DialogForm is open and files remain, it sets the last drop-down ComboBox to the next queued path and clicks "Open" or "Öffnen". On DatenImportDialog it uses two local flags, mapped and clicked, to click "Zuordnung laden..." first and "Importieren" afterwards. It defers each click through BeginInvoke so the next ticks can answer the file dialog that opens. Any form whose type name contains MessageBox gets DialogResult.OK. Part011's StartTests.Inside has the same logic almost line for line, apart from where mapped starts. This duplication is the problem.

I'm moving the answering logic into a small class in Part011, ImportUser, built from the file queue and a WithMapping flag. The mapped state starts as !WithMapping, so a run without a mapping goes straight to "Importieren". That is the one difference the two copies had. Part011 passes Mapping != null, and this test always queues a mapping, so it passes true. The clicked flag moves into the class as Clicked. Each test keeps a single instance across ticks, so the state works as it did before. I'll keep the two separate copies of All() out of it. Part011's All() becomes internal, and both ImportUser and this test's lookup of the "Artikel importieren..." button call StartTests.Inside.All. The local copy here goes away. I'm not making a base class for the tests. A plain object with Answer(Form) fits both timer handlers, which differ in which forms they skip.

One edge case is the tick ordering. The test still filters out d before it calls Answer, so the template dialog is never treated as an import form. The importer is created before the callback scope, outside the timer. The files queue it holds is the same one the test fills just above, so paths queued earlier still reach the DialogForm in order: data first, then mapping.

Nothing about what gets imported should change. Part027 should still end up with its imported articles, and Part011's runs with and without a mapping should still pass. Those tests are how I'll check it. If the mapping flag were inverted, a run without a mapping would hang waiting on a file dialog that is never answered.